The code that builds the default attribute set for an element refers to its style attributes and tag through names like akm, aju, aiy, akq, alr and ast. From the call site you cannot tell which is padding, margin, width, border style or background image. That makes these defaults hard to review and easy to break, and the rename of these constants under way across the project leaves this file out of step. The file should refer to every attribute and tag by a name that says what it is. The values stored, and which key gets which value, must not change.

Right now this block fills `attributes` with defaults. One `LengthUnit` of "0px" is shared by eight attributes, and one "auto" `LengthUnit` by six more. A `BorderStyleValue("none", 0)` is shared by four. After those come a `Position`, a `FloatValue`, a `DisplayValue((byte)3)`, the tag name, a background image parsed from "none" through `AttributeValue.addCssAtrributes`, a `TransformValue`, and finally the model flag under `pl`. The logic is sound. The trouble is that every key is an opaque identifier, so the comments have to carry the meaning. A reader cannot check that the eight zero lengths really are the four paddings and four margins.

The same constants are getting descriptive names elsewhere. `HTML.Tag.asn`, `asg`, `asl` and `asj` become `TR`, `TBODY`, `THEAD` and `TFOOT`, and lowercase forms like `HTML.Tag.content` and `implied` become `CONTENT` and `IMPLIED`. Once those declarations change, the old names here stop compiling, so this file has to move with them. I am keeping this a pure rename: same keys, same order, same value objects. It is not the moment to rework the defaults, for example by giving each attribute its own `LengthUnit` instead of sharing one. The comments already warn about the sharing, and changing it belongs in a separate change.

The risk is a wrong mapping. akm, akp, akn and ako become `PADDING_BOTTOM`, `PADDING_TOP`, `PADDING_LEFT` and `PADDING_RIGHT`. akc, akf, akd and ake become the matching `MARGIN_*` names. ald, aju, akh, akg, akj and aki become `WIDTH`, `HEIGHT`, `MIN_WIDTH`, `MIN_HEIGHT`, `MAX_WIDTH` and `MAX_HEIGHT`. aiy, ajb, aiu and ajg become the left, right, bottom and top `BORDER_*_STYLE`. akq, ajo, ajm and akx become `POSITION`, `FLOAT`, `DISPLAY` and `TRANSFORM`. `HTML.Tag.ast` becomes `IMPLIED`, and both alr and aip become `BACKGROUND_IMAGE`. I still need to check each pair against the renamed declarations in `TemporaryStyle.Attribute`, `CSS.Attribute` and `HTML.Tag`, rather than trusting the order of the lines. Putting zero on a width, or auto on a padding, would compile and quietly change layout.

One edge case needs care. After the rename, `TemporaryStyle.Attribute.BACKGROUND_IMAGE` and `cytanor.html.css.CSS.Attribute.BACKGROUND_IMAGE` share a simple name but are different keys in different classes. The CSS one has to stay fully qualified so it does not resolve to the wrong `Attribute`. The ordering the comment describes still holds: the CSS attribute is written first and then read back under the temporary key. Swapping them would store null. The comment still calls the target aip, so I should probably reword it to match the new name, though that does not affect behaviour. The `pl` key and its comment about `FLAG_INIT` are not part of this rename and stay as they are.

Beyond this file, every other use of the old names has to be renamed in the same pass, or the build breaks. The writer's checks for `TR`, `TBODY`, `HEAD` and `CONTENT` and the view code's `P`, `PRE`, `UL` and so on are already moving. Anything still using the old identifiers needs a search before I am done.

A test should build this default set and check the exact keys against their expected values. All paddings and margins should hold the same "0px" instance, and all six size attributes the same "auto" instance. The four border styles should hold one `BorderStyleValue` that reads "none" with width 0. `NameAttribute` should be `IMPLIED`. The temporary and CSS background-image keys should hold the same non-null object. That pins down both the mapping and the sharing, so a mislabelled rename fails.